The base activity class that the entity screens inherit from has collected some clutter. It imports an unused namespace with a misspelled name. It keeps misspelled identifiers: modelUporg for the U-Prog view model and itemclud for the cloud menu item. It looks up the logout menu item and then never uses it. The small-screen check keeps its result in a variable called screenInches, although the value is a diagonal in density-independent pixels. Please tidy this so the code reads correctly and says what it does. No behaviour should change.

The class holds the U-Prog view model in a field named modelUporg, taken from ModelsManager.UProgModel. mostraUprog reads its IsConnesso to show connectUprog. When the settings dropdown opens, the code finds the save, settings, logout and cloud menu items. The cloud item, bound to itemclud, gets a title and its visibility from ImpostazioniManager.Impostazioni.Cloud. All three of save, settings and cloud are then hidden on the Login, Settings, CloudLogin and CloudImporta screens. The logout item, itemesci, is fetched and never touched after that. The screen-size method takes the display metrics, works out width and height in dp, and compares the square root of their squared sum against 1150.

Nothing here is broken at run time. The trouble is readability. The misspellings make searches for "uprog" or "cloud" miss these spots. The unused itemesci lookup suggests the logout item is handled here when it is not. The name screenInches claims inches while the value is a dp diagonal, so anyone tuning the 1150 threshold would be misled. The using for TELVIDEX.Andorid.Ubase.UI.ViewModel also carries a typo in the namespace name. If nothing in the file needs it, it should go. I'll confirm that UProgViewModel still resolves through the remaining usings once it is dropped.

I'm renaming in place rather than restructuring. I rename modelUporg to modelUprog and itemclud to itemcloud, and the small-screen variable to diagonaleDp, which matches the Italian naming used around it. I drop the itemesci lookup entirely. I'm not adding a logout visibility rule, because that would be a behaviour change. The (float) casts on WidthPixels and HeightPixels are redundant, since Density is a float and the division already happens in floating point. Removing them keeps the result the same. I'm deliberately leaving the "esci" comment and the set of hidden items as they are.

The field is private, and the menu variable is local to the click handler, so the renames cannot leak outside this class. I still need to check every reference within the class so nothing keeps the old spelling. The same cleanup is going on in related files, in the same spirit. There is a centrale rename in a converter, and unused title, m_text_msg_info2 and index locals are removed from the dialogs. There is also a cloudOperative declaration folded into its assignment and three discarded ItemCorrente reads removed. None of those depend on this file, but they should stay free of behaviour changes too. Before dropping the ItemCorrente reads I should glance at whether those getters do anything beyond returning a value.

This work has no logic to pin down beyond "unchanged". The useful check is that the project builds and the dropdown behaves as before. Save is hidden in demo mode. The cloud entry shows its title with the username and follows the Cloud setting. All three items disappear on the login, settings and cloud screens. The small-screen decision for a known display size should come out the same before and after, which confirms that dropping the casts did not change the arithmetic.